Looking up a source by name, a parent by file name, or an element by id gives wrong results when the repository's index hasn't been built yet. The source-name check quietly returns false, and the others probably fail on the missing index. These lookups should work no matter whether something built the index first.

Right now SourceNameExists bails out with false when `_index` is null, and its doc comment says so outright. GetParentNameByFileName and the try block in the id-based lookup dereference `this._index` directly, so a call that comes before the index is built probably throws, or in the try case ends up in whatever the catch does. The answer then depends on call order and not on what the repository holds. There is already an `InitializeIndex` method, so I'll call it at the top of each of these paths and not make callers build the index themselves. I'm assuming it is idempotent and cheap when the index already exists. I need to confirm that, and also check whether it can fail on its own.

In SourceNameExists I keep the blank-name early return ahead of initialization, so an empty query costs nothing. The "False without a built index" sentence comes out of the doc comment. Other members in the class that touch `_index` need a look for the same gap. A test should call SourceNameExists, GetParentNameByFileName and the id lookup on a fresh instance with no prior initialization, and expect the same answers as after an explicit build. It should also check that a whitespace name still returns false.